On a desktop build with no keyboard attached, such as a touch-only machine, the camera tilt control and the preset shortcuts break. Their per-frame key checks read the current keyboard without checking that one exists, so the update probably throws every frame. Holding the tilt-up button by touch then fails to send a tilt command to the drone. The tilt and preset buttons should keep working when no keyboard is present. The desktop flight tests should prove that a held tilt button still sends tilt 10.

CameraTiltControl reads the arrow keys inside a block guarded only by DroneSettings.canControl. It calls Keyboard.current.upArrowKey and the other keys directly. The comment there says pointer and stick flags still apply without control, so the button path shares this update loop. If Keyboard.current is null, the first key access throws. Nothing after it in the update runs, and the held-button tilt probably never turns into a pt_vset message. PresetControls has the same pattern with digit1Key and the other digit keys.

I fix this where each key is read rather than faking a keyboard device. In CameraTiltControl I add Keyboard.current != null to the existing canControl condition, so the pointer and stick handling after that block still runs. In PresetControls the key handling is a self-contained block in its update, so an early return when there is no keyboard is the simplest fix. I assume nothing after that block needs to run, but I still need to check that. Other scripts may also read Keyboard.current unguarded, and I should search for them. The tilt test drives the tilt control and may not exercise PresetControls at all.

In DesktopFlight I add a step after the tilt reset. It turns the keyboard off with the pilot's "keyboard off" command, presses CameratiltButton/TiltUp, waits 0.3, lifts, and turns the keyboard back on so later steps are unaffected. The capture goes into Seen["tilt touch"]. ArrowKeysTiltTheGimbal then asserts that this capture contains the pt_vset message with tilt 10 and pan 0. That pins down that a held button tilts with no keyboard present. I also extend the test's comment to match.